The lost-place troop commands (collecting, joining assemblies, construction, war-chariot production, village construction and upgrade) build and send their drag-troop requests with private helpers that are near-identical copies of the ones the main RTS server message class already has. Two copies of the same request-building and sending logic can drift apart, so a fix to one could silently miss lost-place marches. I want lost-place drag requests to go through the same single path as the rest of the RTS drag requests, with no change to what reaches the server.

Right now this lost-place message class has its own private static NewDragRequest, which creates an RtsDragTroopRequest with targetId, targetUnitEnum and marchType and copies the tids in. It also has its own private Send, which wraps the request in a CSMessage_1 under rtsDragTroopRequest and hands it to GotGame.networkManager.SendMessage. The RTS server message class in the parent Mellemex.Mars.Got namespace, which is probably RTSServerMsg, has helpers with the same signatures and the same bodies, but they are private there. That is the only reason the copy exists: this class cannot reach them.

The fix is to widen those two helpers in the server message class from private to internal and make every lost-place Send* method call them through the class name. Then I delete the local copies. SendCollectRequest and SendProductionWarChariot still get the request object back, so they can set returnCityId and param before sending. SendJoinAssemblyRequest, SendJoinConstructionRequest, SendJoinVillageConstruction and SendJoinVillageUpgrade keep their target types and march types exactly as they are. SendOperateMarch is unrelated: it builds a LostPlaceOperateMarch request inside a CSMessage_2. It keeps calling the network manager directly.

There are other ways to do this. I could move the helpers into a third shared utility class, or make the lost-place copies the canonical ones and point the server message class at them. Both touch more code for no gain. The server message class is the natural owner of drag-troop messages. Making its helpers internal rather than public keeps them out of any external surface while still letting this class use them. Because this class sits in the nested Mellemex.Mars.Got.RTS namespace, a name from the parent namespace resolves without a new using, so a qualified call should compile. I still need to confirm the two classes are in the same assembly, since internal depends on that. Otherwise the change has to be rethought.

On behavior: the two bodies are the same line for line, so the messages on the wire should not change. The things to watch are ordering and mutation. The lost-place methods set extra fields on the returned request before passing it to Send, and the shared NewDragRequest returns a fresh object each time, so that still works. I also need to check that nothing else in the project relied on the lost-place private copies. Being private, they could only have been used inside this class, which makes that very unlikely. I should also check the wider visibility doesn't clash with any same-named internal members elsewhere.

A test should capture the message sent for each lost-place command. It should assert that it is a CSMessage_1 whose rtsDragTroopRequest carries the given tids, targetId, the expected TargetCoordinateType and the expected RtsMarchType. It should also check that returnCityId is set for collection and param holds the chariot type for war-chariot production. A second check that SendOperateMarch still produces a CSMessage_2 with lostPlaceOperateMarchRequest keeps that path from being pulled in by mistake.